Running the SimConnect setup a second time crashes when the roaming-folder SimConnect.xml backup already exists. The backup copy throws, so the rest of the step is skipped. A repeat run should keep the first backup, tell the user it already exists, and carry on.

In the roaming branch, when uncPathroaming exists, the code calls File.Copy from SimConnect.xml to SimConnect-NorlaNix-copy.xml without the overwrite flag. The comment says it throws if the backup is already there or if SimConnect.xml is missing. So on any second run the exception is thrown before explorer.exe opens the folder, and whatever follows never runs. The LocalCache branch already makes its backup only once, and I want this branch to do the same.

I check File.Exists on the backup path before copying. If it is there, I skip the copy and show a MessageBox saying a copy already exists. I don't pass overwrite true, because that would replace the user's original backup with a possibly modified file. A missing SimConnect.xml still throws, and the comment keeps saying so. A test should cover two cases: a second run leaves the first backup byte-identical and still opens explorer, and a first run creates the backup.